The purifier console code holds a few single-use temporaries: a principal object in the administrator check, and a default preferences path that is copied straight into a field. They add noise without adding meaning. I want these spots tidied so the intent reads directly, with no change in behaviour.

The administrator property builds a WindowsPrincipal from WindowsIdentity.GetCurrent(), stores it in a local, and then calls IsInRole with WindowsBuiltInRole.Administrator on that local. In the branch without /s, the code reads RstFileLocation from PurifierSettings.GetDefaultSettings() into defaultPreferencesFile and then assigns that to preferencesFile_. Each temporary is used exactly once. Its name repeats what the expression already says, so I plan to inline both. The comment about the path only being applied later, if it is non-blank and the file exists, stays where it is because it still describes the field. The same kind of cleanup fits the intensity print loop in the C# example elsewhere.

Evaluation order and results stay the same. GetCurrent and the settings lookup each run once, as they do now, so exceptions and null values pass through unchanged. There is nothing else to update. Any test only needs to confirm that the admin check and the default preferencesFile_ value match what they are today.